When a window's titles are collected, descendant windows come back more than once. A grandchild's title appears once for each level of nesting above it. The list should hold each window's title only once, so that title lookups and matches are not skewed by repeated entries.

Right now AddWindowAndChildrenTitles adds the window's own title when it has one. It then calls EnumChildWindows and recurses into every window it gets back. The catch is that EnumChildWindows already walks every descendant, not only the direct children. Each recursive call starts a new enumeration of that child's subtree, so a window nested n levels deep is visited 2^(n-1) times and its title is duplicated. I could stop the recursion and use a single enumeration, or de-duplicate the list afterwards. De-duplicating would also drop legitimately repeated titles from different windows, so that is out.

The smallest fix is a withChildren parameter that defaults to true. Top-level callers keep their behavior, and the callback passes false so each enumerated window contributes only its own title. A comment should record why. A test with a three-level window tree should check that each descendant title appears exactly once.